In the locale setter of the localization service, the local variable that holds the previously selected language is misspelled as "prevoous". It should be named correctly so the code reads clearly and the typo does not spread. No behavior should change.

The setter looks up the old language in AvailableLocales with Find on CurrentLocale before it calls SetCurrentLocale. It then looks up the new one by value, and raises OnLanguageChanged with a LanguageChangedEventArgs built from both. The variable holding the old language is named "prevoous", which is plainly a typo for "previous". Next to the nearby comment that talks about the previous language, it makes the code harder to read. So I rename the local and its one use in the event-args construction.

This is a local variable, so nothing outside the setter refers to it and nothing else has to change. The lookup order and the null cases stay exactly as they are. Find still returns null for a code missing from AvailableLocales, so either argument can still be null. A test would only need to confirm that OnLanguageChanged still receives the old and new locales in that order.